In the exported XML document, the Quantity value on each line is formatted with the database culture. On databases whose culture uses a comma, Quantity gets a comma decimal separator while the other amounts use a dot. Quantity should always use a dot, so that consumers can parse every numeric field the same way.

When the line nodes are built, Quantity is written with Convert.ToString(l.Quantity, conn.DbCultureInfo). That means its decimal separator depends on the culture of the connected database. The existing comment says the other amounts always use a dot, so the document mixes two formats. On a database with a comma-decimal culture, a receiver that reads all numbers the same way will misread Quantity or fail on it. The cause is only the culture argument. Switching it to CultureInfo.InvariantCulture makes Quantity match the others, and I also update the comment so it no longer describes the old behaviour. The CultureInfo type must be in scope; other amounts probably already use it, but I should check the usings.

I leave conn.DbCultureInfo alone, because it may still be needed elsewhere. I also don't add custom format strings: invariant Convert.ToString keeps the same digits, and only the separator changes. A test should set a comma-decimal database culture and export a fractional quantity such as 1.5. It should then assert that the text is "1.5", and that whole numbers still come out without a separator.